Saving settings can produce a DalviVik.xml that will not load again. If a unit name, address, path, e-mail recipient, data type name or other typed-in text contains a character such as "&" or "<", it is written straight into the file. The result is invalid XML, and the saved configuration is lost on the next start. Saving also crashes when a unit's FTP user or password cell was never filled in. Saving should always produce a readable file, any text should read back exactly as typed, and blank FTP credentials should be saved as empty.

The save routine builds DalviVik.xml by hand. Each line is a string made of an opening tag, the value taken from a grid cell or text box, and a closing tag, and stringWriter writes it out. Nothing in that path handles markup characters. A unit name like "Unit A & <B>" or a frequency address with "a=1&b=2" in its query string goes into the file as it stands, and the file is no longer well-formed XML. The same applies to the values joined with '|' inside the VeriTuru, FK, EPosta, Butunlestirme and Veri elements. Those are still single element bodies, so one stray "&" breaks the whole document.

The fix is to escape each user-supplied text value at the point where it is concatenated, using SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entities. An XML reader turns those back into the original characters, so the value round-trips without any change on the loading side. I am not switching the routine to an XmlWriter. The whole method, and the generator in the other file, write the format line by line, and the comments treat that raw layout as the file format itself. Escaping in place keeps every element name, the nesting and the field order exactly as they are. Escape leaves '|' alone, so readers that split VeriTuru into five parts, FK into three and Veri into seven still get the same counts.

I apply it to the fields that hold names, addresses, hosts, paths and labels. That covers UcAdi, UcKisaAdi, the DownloadStatus1 label, IPAdresi1, slot 16 of each Veri line, and the Ad, Kis, Period and TEIASTuru parts of VeriTuru. It also covers all three FK parts, the first EPosta column, and the first four Butunlestirme parts. On the general side it covers ProxyAddress, FrekansAdresi, SMTPServer, SMTPAddress, both IKYoneticiAdresi fields, LOG2Host, LOG2DBName, LOG2SID, HamVeri, KurulumKokDizini and VendorInfo. Checkbox states, counts, ports and timeouts come from Convert.ToString of booleans or from numeric boxes, and I leave them alone. The encrypted credential strings come out of encdec1.Encrypt and are probably plain encoded text, so I don't escape them either. One null case matters here. If a VeriDeposu slot is null, Escape returns null, and concatenation turns that into an empty string, which is what the file held before.

The FTP credential crash has a separate cause. The check calls Value.ToString() and then compares the result with null, so when the cell's Value is null, ToString throws before the comparison can matter. The conditions also use the non-short-circuiting |, so even a correct null test in front would not stop the later ToString calls from running. I test Value == null first and chain the rest with ||, so an empty cell is written as an empty FTPUser or FTPPass, the same as "" or "-".

The generator in the other file writes UcAdi, UcKisaAdi and IPAdresi1 the same way, from an imported name and tb_IP, so it needs the same escaping. Otherwise a generated file could be broken before the user ever saves it. Its header comment should say that names and the address are escaped.

The tests should pin down two things. First, a grid row with FtpUser and FTPPass set to null saves without throwing, and both elements read back empty. Second, a unit name containing both "&" and "<" and a frequency address with "&" in its query string read back from the saved file as exactly the strings typed. That proves the file parses and that escaping does not alter the stored values.